The code is littered with casts and `as` conversions that do nothing because the value already has the target type, such as upcasts to `BaseOccurrence` and casts to interfaces the object already exposes. They make the code harder to read and hide what it really does. The cleanup should leave behaviour unchanged.

In the cable unit validation, the owner of a pin is resolved from its connector, else its special component, else its master assembly. When the owner is a connector inside an assembly with `UseDrawingInNBCD` set, that assembly replaces it. The master assembly is converted with `as BaseOccurrence` twice. `master.UseDrawingInNBCD` is read directly, so `master` already has a concrete assembly type. If that type derives from `BaseOccurrence`, the conversion can never produce null, and dropping it changes nothing. The `??` chain still compiles because `??` groups to the right and its second operand is typed `BaseOccurrence`, so the last operand only needs to convert to that type implicitly. I still need to confirm that `GetMasterAssembly` returns a `BaseOccurrence`-derived type and is not an interface, because in the interface case the `as` would do real work.

The same kind of cleanup applies in other places: interface casts on `GetNodes`, `(object)` comparisons, `(BaseOccurrence)this`, and `(OccNode) null`. The `(object) node != (object) nodeOn` check in `GetOppositeNode` only stays a reference comparison if `OccNode` does not overload `!=`, so that still needs a look. I would rely on the build and on checking that owner resolution gives the same results, including the `UseDrawingInNBCD` substitution.